When a player who is past level 10 opens the menu in the middle of an event level, leaving the level throws away progress in the open event without telling them. The exit prompt should warn about this, so players don't lose event progress by surprise.

Today, the menu opened during an event level shows Exit, hides Restart, and goes on to a LoseHeart step. Nothing in it tells the player that the running tree event's progress is at stake. I want an events warning to show next to Exit. It should depend on the main level counter, "mlc", and only appear once the player is past level 10. Below that, the event probably isn't open to them in a way that matters. I'll gate it on the same progress value the game already stores rather than adding a new flag.

The existing test for exiting an event level needs to set "mlc" to 10 so it lands in the warned case. It should assert that EventsWarning is shown along with Exit, while Restart stays hidden and the exit still leads to the Map. I need to check the exact bound, whether 10 itself counts as past, against the condition I write, so the test sits on the right side. A case below the threshold, with no warning, is probably worth adding too.